The test suites still speak of "jobs" in their class names and summaries, and one rule test hard-codes 3 as the per-player limit on rate-us offers. Drop the "jobs" wording so the tests describe the game itself. Tie the rate-us assertions to the game's own limit so they follow it if it changes.

The RuleTests summary says the rules "the jobs rest on". Across the other suites, ActionJobTests, MenuJobTests and UiAndHelperJobTests carry the same wording, and one summary even cites "jobs 24 to 26". That is leftover planning vocabulary, not something a reader of the game knows. I'll rename the classes to ActionTests, MenuTests and UiAndHelperTests and reword each summary to describe the game. In the action test I'll also rename the local `camera` to `cameraPosition`, since it holds a position, not a camera. Probably nothing refers to these test classes by name, but that still needs a look.

In the rate-us test, Offer(24) and Offer(40) both expect 3. That is the cap being reached, and the cap is RateUsController.ALLOWED_RATE_US_PER_PLAYER. I'll assert against that constant so the test pins down "capped at the allowed count" rather than a bare number. I'll keep the literal 1 and 2 checks for the lower session counts (Offer(15) and Offer(16)), because those still pin down the step-by-step growth below the cap.